In absolute move mode, a Negative press does not reliably go to the lower of the two configured positions. When dist is below dist2, Positive and Negative both target dist2, so one direction cannot be used. Positive should go to the larger position and Negative to the smaller, whichever order they are configured in.

Today the Absolute case picks dist only when dist > dist2 and Dir is Positive, and dist2 otherwise. With dist=1000 and dist2=0 this works: Positive goes to 1000 and Negative to 0. If the user enters them the other way round (dist=0, dist2=1000), both directions land on 1000, so Negative never reaches 0. The condition only handles one ordering. What I want is "Positive → max, Negative → min". I could swap the values with Math.Max and Math.Min, but the smallest fix keeps the existing if/else and the dist/dist2 assignments. It changes the test to an equality between the two booleans: take dist when (dist > dist2) == (Dir == Positive), and dist2 otherwise.

Equal values make no difference, since both branches give the same target. The same copied condition sits in several other axis/motion classes, so it has to change in each of them. The misleading comments must be updated too, including the one claiming both directions go to 1000. A test should check all four combinations of ordering and direction, plus the case where dist equals dist2.